The test suite has no coverage for the main editor window's everyday work. That means opening a language file and listing its texts with decimal or hex IDs, editing a text and refusing invalid characters, going to a line, finding, and replacing. These tests need a sample file with enough entries to reach two-digit and hex IDs. They also need to start from default settings each time, since the editor remembers its options between runs and one test's choices would otherwise leak into the next.

Today the test helper module copies Data/sample.lng, which holds only six texts: "CB", "en", "Open file", "Save file", "Exit", "Hello, World!". MainWindowWith creates a LngEditForm, shows it and opens the file. It does nothing about the settings the form keeps under HKCU. Tests that tick options such as hex IDs, auto-apply or match case would persist them, so a later test could start from a different state depending on run order. I clear the registry subtree at the start of MainWindowWith with DeleteSubKeyTree, passing False so a missing key doesn't throw. I don't try to restore state afterwards because that would be more fragile. I keep the key name as a module constant so tests that build the form themselves, as the open-dialog test does, can clear the same key. The key name must match what the editor actually writes, and I should double-check that against the form's settings code.

To exercise hex IDs I need more than six rows, because a hex ID has to differ visibly from its decimal one. So the sample grows to twelve entries ending in "Yes", "No", "Cancel", "Help", "About", "Settings". Row 10 is then "10" in decimal and "A" in hex. The doc comment must list the new contents. The existing changes test also has to expect twelve texts and twelve image indexes.

Asserting whole rows is clumsy through SubItems, so I add a Rows helper that joins each item's subitems as "ID|text|description". Tests can then compare one rows array against lvLabels and against the find results list in the same way.